The product maintenance transaction over CEPro is broken against the current database. Looking up a product's factor description and value queries a table literally named UNKNOWN. Loading a product asks CEPro for factor columns it does not have. The delete check for per-branch product rows looks in the wrong table. Description and unit are bound and read as fixed-width text, which no longer matches their columns, and several related-table reads use the wrong types. Products need to load, save, validate and delete correctly, with factor details taken from the factor table.

Today the cursor set for this transaction has several statements that cannot run. T000Q2 and T000Q13 both read CEProFatDe and CEProFatVl "FROM UNKNOWN" filtered by CEProFat. T000Q6, the main load query, joins CEPro to cetrs3 for the class description. It then reads TM1.CEProFatDe and TM1.CEProFatVl as if they were columns of CEPro. They are not. They are the description and value of the factor referenced by CEProFat, and they belong in CEFat as CEFatDes and CEFatVlr, keyed by CMEmpCod and CEFatCod. So the factor relationship is not being resolved to a real table, and every path that shows or validates the factor fails.

The fix for the two lookup cursors is to select CEFatDes and CEFatVlr from CEFat where CMEmpCod and CEFatCod match the two parameters. I alias the columns back to CEProFatDe and CEProFatVl so nothing that consumes the buffers changes. For T000Q6 I add a second LEFT JOIN to CEFat as T3 on company and CEFatCod = TM1.CEProFat, aliased the same way. I keep it LEFT rather than inner so a product whose factor code has no CEFat row still loads, with empty factor fields, the same way the cetrs3 join already behaves for a missing class. Adding a separate lookup after the load would also work. But the join matches how the class description is already fetched, and it keeps the load to one round trip.

T000Q44 is one of the referential checks run before deleting a product. It selects CMEmpCod, CEProCod and CEProFilCo "FROM CEPro". CEProFilCo is the per-branch product key, so that check should read the child table CEProF. As it stands it either errors or matches the product itself and wrongly blocks every delete. It should query CEProF.

CEProDes and CEProUnd are declared in the insert and update parameters (prmT000Q10, prmT000Q11) as Char 50 and Char 20. They are read in cursor cases 2, 3 and 4 with getString(n, 50) and getString(n, 20). Those columns are long variable text now, so I bind them as VarChar with the 2097152 length and read them with getLongVarchar. Otherwise values get padded or truncated to the old widths. Parameter order and positions stay exactly as they are.

The same mismatch shows up in a few referencing-table cursors. One reads a fourth column with getVarchar that is really a fixed 10-character field. Case 18 reads a string column at width 20 that is 60 wide. Case 22 reads its second column with getVarchar where it holds long text. Cases 28 and 29 read their third column with getGXDate, but it is a datetime, so the time portion is dropped. I change each reader to match the column. These are only the read side. The matching Object arrays in the caller's initialize probably already have the right types, but that still needs a look, along with the screen variables for description and unit, whose lengths may still assume 50 and 20.

Tests should cover several cases. Load a product whose factor exists and check that the description and value show. Load one whose factor code is missing and check that it loads with blanks. Validate a changed factor code through T000Q13. Insert and update a description longer than 50 characters and a unit longer than 20, and read them back unchanged. Try to delete a product that has CEProF rows and check that it is refused, and one without such rows and check that it succeeds. Finally, check that the datetime columns read by cases 28 and 29 keep their time.